The dispatcher-aware collection can publish changes to the bound view in the wrong order. A change made on the GUI thread is applied to the view at once even when changes from background threads are still waiting to be published. Writers on different threads also change the backing list without any coordination. As a result the view can end up different from the backing list, or an index-based change can hit the wrong item. All changes should reach the view in the order they were made to the backing list, whichever thread made them, and none should be left unpublished.

Right now every writer (Add, Remove, Clear, Insert, RemoveAt) changes `items` directly and then hands a `PendingChange` to Synchronize. None of them takes `syncRoot`. Off the GUI thread, Synchronize queues the change and starts a timer if none is running. On the GUI thread, or when there is no dispatcher, it calls ProcessMessage straight away. FlushQueue drains the queue on each tick, clears `isFlushing` under the lock, and disposes the timer once a tick finds the queue empty.

That gives two ways to lose ordering. First, two background writers can interleave. Thread A changes `items`, then thread B changes `items` and enqueues its message before A enqueues its own. The queue then replays the changes in a different order from the backing list. This matters most for Insert and RemoveAt, whose indexes only make sense against the list as it stood at that moment. Second, a GUI-thread change jumps ahead of anything still queued. A RemoveAt issued on the GUI thread carries only an index, and ProcessMessage reads the item out of `itemsTemp` when it applies the change. If earlier inserts are still waiting, that index points at the wrong element of `itemsTemp`.

For the first problem I plan to wrap each writer's change to `items` and its Synchronize call in one `lock (syncRoot)`. That makes the order of changes to `items` match the order of messages in the queue. Monitor locks are reentrant, so Synchronize can take `syncRoot` again inside. For the second problem, the GUI-thread path should apply a change at once only when nothing is ahead of it. If a dispatcher exists and the queue is non-empty, a flush is in progress, or a timer still exists, the change goes into the queue behind the others. With no dispatcher nothing is ever queued, so the direct call stays. I prefer this to draining the queue synchronously on the GUI thread, because FlushQueue already owns draining and the `isFlushing` handshake.

Queuing from the GUI thread creates a new gap. A change can be queued because `isFlushing` is set while the flush that is running has already decided to stop its timer. Nothing would then pick that change up. So when FlushQueue clears `isFlushing`, it should check whether the queue still holds items with no timer present, and if so create a new one at `messagePublicationFrequency`. The comment on `timer` needs to say that FlushQueue can now create it too. The comments on the writers and on Synchronize also need to describe the new behaviour.

One thing I still need to check is that ProcessMessage now runs on the GUI thread while `syncRoot` is held, so CollectionChanged handlers run under the lock. I need to confirm that FlushQueue never holds `syncRoot` while it waits on the dispatcher; otherwise a GUI-thread writer and a tick could deadlock. I should also look at whether the GUI path can queue a message while no timer exists and no flush is active. The restart in FlushQueue only covers the end of a flush.

Tests should pin down the following. Background adds followed, before any tick, by a GUI-thread Insert or RemoveAt leave `itemsTemp` equal to `items`, element by element. Many threads adding at once produce a view that matches the backing list. A change that arrives while a flush is running is still published on a later tick. With no dispatcher, every change is applied immediately.